The test helper that publishes a message and waits for the bus to consume it without a fault returns nothing. Tests that need to see what the consumer actually received, such as checking that message records survive serialization intact, cannot reach the consumed copy. The helper should hand back the consumed message.

Right now `Consume` on `ITestHarness` publishes with a fresh `MessageId` and an optional `CorrelationId`. It then asserts that `harness.Consumed` holds a message with that id and asserts that the message's `Exception` is null. The matched `IReceivedMessage` is looked up only for that null check and then thrown away. A contracts test wants the object the consumer saw, read back from the transport, so it can compare it with what was sent and check that it is not the same instance. Writing a second lookup in each test would repeat this matching logic.

So I'll keep the matched entry in a local, assert on its `Exception`, and return it. The return type becomes `Task<IReceivedMessage>`. Callers can then read `MessageObject` and cast it. Existing callers that just await the call, probably the saga tests, keep compiling because they ignore the result. The fault assertion stays in the same place and behaves the same way.